The DoubleEdit measurement-type enum has been unified, and its old member names no longer exist. Forms that still set eLength, Distance, Length, eTypeLength, Default and similar values fail to compile. Each form's DoubleBox needs a valid unit type again so the project builds and fields show the correct units.

The designer code in this form sets doubleBoxZugabe.MeasureTyp to DoubleEdit.eMeasureTyp.eLength. That member comes from an older naming scheme. Other forms used yet other spellings for the same meaning, such as Distance, Length, eTypeLength and Beaver.DoubleEdit.eMeasureTyp.mm. With the enum now using lowercase members like distance, angle, piece and nothing, every designer file has to be mapped onto them. For this allowance field, a length means a distance, so eLength becomes distance. I'm not adding aliases to the enum, because that would keep the inconsistent names alive.

While I'm in the file, I'll drop the unused using Beaver.Dlgs. That namespace probably doesn't resolve anymore, or is simply dead. I should check that nothing else in the file depends on it. Since this is designer code, the main check is a clean build. After that, I'd open the form and confirm the allowance field still shows and parses length units as before.